The keypad level script uses names that say nothing about their job. The counter of digits typed since the last check is called `i`. The coroutine that compares the entered code against the answer is called `Cour`. Anyone reading the nine near-identical button handlers has to trace the code to learn what these are for. This is part of a wider cleanup of vague single-letter counters and unclear coroutine names across the level scripts. Please give them descriptive names, and keep the keypad's behaviour exactly as it is.

Today each of the nine public button handlers, Button1 through Button9, does the same thing. It appends its digit to `code.text` and increments `i`. When `i` reaches 4, it starts the `Cour` coroutine and resets `i` to 0. `Cour` checks whether `code.text` equals "4343" and, if so, swaps the level indicator's sprite to `levelDone`. The doc comment on the field already describes `i` as the digits typed since the last check. The name just doesn't carry that meaning, and `Cour` gives no hint that it verifies the code.

The fix is a pure rename. `i` becomes `digits`, which matches the doc comment. `Cour` becomes `CheckCode`, which says what the coroutine does. The same approach is being applied to the sibling scripts, with names like `wins`, `presses`, `timing`, `holding`, `current` and `CheckTilt`. Keeping this file consistent with those makes sense. I am not collapsing the nine handlers into one parameterized method, even though the repetition invites it. The buttons are probably wired to these public method names in the Unity inspector, so changing their signatures or names would silently break the scene bindings. The handler names stay as they are.

The risk is in references I can't rename with the compiler's help. `Cour` is started through `StartCoroutine(Cour())`, a direct method call, so the compiler will catch any missed spot. But if anything elsewhere starts it by string, or calls it from an animation event, that would break without a compile error. I still need to search the project for the old name before relying on the rename. `i` is a private field, so only this class can touch it.

One comment inside Button1 mentions the coroutine by name. It explains that `StartCoroutine` runs the coroutine up to its first wait straight away, so the comparison sees all four digits. That comment has to be updated to say `CheckCode`, or it will point to a method that no longer exists. The public `x` field is also unclear, but it may be bound in the inspector, and renaming a serialized field would lose that binding. I am leaving it alone here.

A test should confirm behaviour is unchanged. Pressing four digits triggers exactly one check and resets the counter to 0. Entering 4, 3, 4, 3 sets the `levelDone` sprite, and any other four-digit sequence does not. Pressing fewer than four digits starts no check.